Every cube runs a full search for all objects tagged with its enemyId on every frame, even though that list is only used when a kamikaze cube explodes. With many cubes this wastes per-frame time. The list should be fetched only when it is needed, and the explosion behaviour should stay the same.

At the top of Update, CubeMove assigns CubeObj from GameObject.FindGameObjectsWithTag(enemyId) on every frame, for every cube. Later in the file, the explosion path already searches again just before it uses the list. The comment there says why: the copy from the last Update may hold cubes destroyed since then, or may be unset before the first Update. So the per-frame search buys nothing. Its result is overwritten before the only use I can see in these lines. That is pure per-frame cost, and it grows with the number of cubes times the number of tagged objects.

I'm dropping the per-frame assignment and keeping the search at the explosion, which already re-checks entries by tag. The comment there needs rewording, because it no longer describes a stale list from Update. I still need to look through the rest of the class for any other read of CubeObj that relied on the Update assignment. A test should confirm that a kamikaze exploding before its first Update, or after other cubes were destroyed, still affects only live, tagged cubes.